Several local variable names in the player controller mislead the reader. In the flip routine, a variable holding the transform is named as if it were its local scale. In the dash routine, a signed scale value is named like a boolean. They should be renamed so the code reads honestly, with behaviour unchanged.

In `Albin`, the flip method stores `transform` in a local called `transformLocalScale`, then reads and writes `.localScale` through it. That reads as though it were already the scale vector. In the dash coroutine, `facingRight` holds `transform.localScale.x`, which is a signed multiplier and not a yes/no. It gets multiplied by 15f to set `rb.velocity`, so the name hides the fact that it is negative when facing left. I'll rename them to `albinTransform` and `facingDirection`.

This is purely a rename. Caching the transform, negating x, and assigning it back all stay the same, as do the dash velocity and the gravity reset. I'm keeping the local cache rather than inlining `transform` so the change stays minimal. The same cleanup fits cryptic names in the enemy and projectile scripts (`kD`, `fOld`, `halfHalf`, a misnamed `shootDirection`). Those get descriptive names with no change in logic. A test only needs to confirm that flip and dash direction still behave identically when facing each way.